The promotion bill editor has several related faults in its save and editing path. A deleted auxiliary unit on a gift row is never detected correctly, so the check is effectively meaningless. Saving stops at the first blank upper-grid row, which silently drops every condition row after a gap. Clearing code and name on an upper-grid row wipes the wrong grid's selected row. Importing into an empty upper row sets the lower grid's multi-select state. I want each check, save and edit to act on the right row and grid, so users don't lose data or corrupt unrelated rows.

In the gift-row validation, the code calls BillPromoService.IsExistPtypeUnit with a literal "P" as the product argument and raises "辅助单位已经被删除" when it returns true. That check is wrong twice. It never asks about the actual gift product, and it fires when the unit exists rather than when it is missing. I will pass the row's ptypeid and negate the result. The message then matches the condition. I should probably confirm the service's parameter order, which is product id then unit, before relying on it.

In the upper-grid save loop, isNull(item) and resultsub < 0 share one break. A user who leaves an empty row between conditions therefore loses everything after it. I'm splitting these into two tests. A failed condition save (resultsub < 0) still aborts with break, because continuing after a failed write makes no sense. A blank row only continues to the next row. I'm not filtering blanks out of upData beforehand, because the loop's own skip is simpler and keeps the order intact.

The other two fixes swap a mistaken grid reference. The handler that clears rowdata when both code and name are empty reads from the upper grid, yet it writes the cleared data into Form.Grid. It should call Form.GridUp.ModifySelectedRowData. The ImportToxls branch checks Form.GridUp.SelectedRowData but sets multFlag. The upper-grid counterpart multUpFlag is what downstream upper-grid handling probably reads, so I'll set that instead.

Tests should cover four things. First, a gift row whose unit was deleted is rejected, and a valid one passes. Second, an upper grid with a blank middle row saves the rows on both sides of it. Third, a failed condition save still halts the loop. Fourth, clearing an upper row leaves the lower grid untouched.